The shared library namespace is being renamed from PelderixLibrary to GssLibrary. This file still fully qualifies the call that builds the default message box caption with the old namespace. Once the rename lands, that call stops resolving and the project fails to build. It needs to point at the renamed library so the project compiles again.

When no default caption has been set yet, or it is blank, the code builds DefaultMessageBoxCaption from the program name and version. It gets both by calling GetProgramInfo() through the fully qualified PelderixLibrary.ProjectTools.VBHelper.M_VBHelper path. The other files are moving their imports and their qualified references, such as InIDE and M_Main.IsAppDataInitialized, over to GssLibrary. So this hard-coded PelderixLibrary path would be left dangling, probably as a compile error once the old namespace no longer exists.

I'll keep the fix small: replace the prefix with GssLibrary.ProjectTools.VBHelper.M_VBHelper and keep the explicit qualification. I could shorten it to a bare GetProgramInfo() call, but that depends on how names resolve inside Namespace VBHelper, and I don't want to change more than the rename needs. The caption format stays the same: the name followed by the version in parentheses. I still need to check that GssLibrary.ProjectTools.VBHelper.M_VBHelper really exposes GetProgramInfo. A useful test is that the default caption still comes out as "Name (Version)" when no caption is passed.